When a merge-and-upload runs after the cloud refuses the download, for example because the password was changed on another device, the user is told this is not their farm. That sends them the wrong way. The error should name the cloud's refusal, including its status code.

In the merge-and-upload path of the shared library, the branch that handles a missing upload sets `from = true` and overwrites `uploadErrorMessage` with the "NotThisFarmError" text. It does this even when `from` is already true because the earlier download failed. So the real cause, a cloud error that probably carries the 401 status, gets replaced by a misleading "not this farm" message. The smallest fix is to take that branch only when `!from`. That keeps the first failure's message and still reports "not this farm" when nothing else went wrong. I don't want to restructure the whole flow; the guard is enough. I should still check that the download failure actually fills `uploadErrorMessage` with the formatted cloud error, and doesn't leave it empty.

The test calls `MergeAndUpload` with a `Credential` whose password no longer matches. It checks that `errorCode` is true, that `errorMessage` starts with `CloudOperationError` formatted with an empty argument, and that the message contains "401".